The leaderboard test only proves that the entry button opens the NewLeaderBoard scene. Nothing checks what the Facebook login check does when it runs against a board that starts hidden: that it opens the board, asks for the global scores, and fills the rows with them. A regression in that path would go unnoticed, so the test should cover it.

Today the test ends once the entry press reaches the "NewLeaderBoard" scene, and then asserts there are no engine errors. The LeaderBoard(rows) helper builds the board inactive, wires the tab sprites and the row objects, and always activates the GameObject at the end. That always-on activation is the problem for what I want to test. The Loginfacebook login check is probably what shows the board, so handing it a board that is already active would not show whether the check opens it.

I will give the helper an optional active flag. It defaults to true so existing callers keep their behaviour, and a hidden board can be built by passing false. In the test I create an FBManager with InitFacebook set to true, a Loginfacebook with a parent button object, and a two-row board built hidden as its manager. Then I run a few frames. The assertion should pin down that the rows' name texts equal exactly the global scores, here just "Ann". The existing Rows helper can read them. The no-errors assertion stays last, so it still covers the new steps.